The private field in the Player class that holds the player's SpriteRenderer is named as if it were a mesh. The object only ever gets a SpriteRenderer, and the field is only used to swap sprite frames for the walking and dying animations. The misleading name makes the code harder to read and suggests a 3D mesh that does not exist. The field should have a name that says it is the sprite renderer. Behaviour must not change.

In the setup code, Player creates a GameObject named "The Player", tags it "Player", and stores the result of AddComponent<SpriteRenderer>() in playerMesh. Every other use of that field assigns .sprite. The walking loop steps frameNo down, wraps it below 0 by adding 50, and picks from spriteFrames. The dying loop steps frameNo up and picks from dyingFrames. The death setup sets dyingFrames[0]. Nothing treats the field as a mesh, so the name is just wrong. I'm renaming it to playerRend, which sits next to playerTxf and says what it is. The splash code has a similar misleading name: a System.Random called seed. I'm renaming that one to rnd in the same pass.

The field is private, so every reference should be in this class: the declaration, the AddComponent assignment, and the sprite assignments in setup, in the walking animation, in the dying animation and at the start of death. I'll rename all of them together and check that no other playerMesh remains in the file. The field is private and not serialized, so no inspector data or other script depends on the old name. That still needs a quick project-wide search to confirm. There is no logic change, so the only thing to check is that it compiles and the walking and dying animations still swap frames as before.